When an SMS text uses placeholders such as {AdSoyad} or {OzelAlan1} through {OzelAlan5}, a recipient row with an empty value in that column breaks the send. The bulk send stops partway, so that recipient and everyone after them get nothing. A missing name or custom field should not block the message. That recipient should still get one message, with the placeholder replaced by nothing, for example "Sayın " followed by an empty name. The other rows should keep their filled-in values.

In the per-row send loop, each placeholder that appears in the text is replaced with the raw cell value from dt.Rows(m). When that cell is a database null, VB can't turn it into the string that Replace expects, so the call throws. The routine has a Hata: label, so the error probably jumps there, and the rest of the loop is skipped. One blank AdSoyad or OzelAlan cell is enough to cut off every message after it.

The fix belongs at the point where each value is read. I'll wrap all six reads in NzStr with an empty default, so a null turns into "" and Replace simply removes the token. I'll confirm NzStr treats DBNull and Nothing the way I expect. I don't want to skip the row or leave the literal {AdSoyad} in the message. The user chose to send to that number, and an empty name reads better than a raw token. I also don't want to filter nulls out in the query that fills dt, because that would drop recipients entirely. I'm applying the same guard to all six placeholders and not only AdSoyad, since the OzelAlan columns are just as likely to be blank.

The test should load three rows, with the third one's name left empty, and send "Sayın {AdSoyad}". It should then check that exactly three packages go out. The first two should keep their names, and the third should read "Sayin " with nothing after it. That locks in both that the loop keeps going and that the placeholder is replaced with an empty string.